The method that reads the saved configuration and fills the form's links uses local names that say nothing, or mislead, about what the variables hold. The sorted array of codes is `ligne_coupe`, the parallel array of values is `Puissance_2`, the split fields are `jack`, and the index where segment pairs start is `des_num_serie`, as if it were a serial number. This makes the sort, the lookup and the segment extraction hard to follow and easy to break. Please give these locals descriptive names. Behaviour must stay exactly the same.

The method parses lines into a code and a text, then inserts them into two parallel arrays of 1183 entries. It keeps them sorted by insertion. The code goes before the first larger entry, or overwrites an equal or empty slot, so the last occurrence of a code wins. After the file is closed, it strips leading zeros from each stored code. It matches each code against the `Tag` of link labels on the form. If a value ends with ';', it splits the value into up to four fields for `Mise_a_jour_comm`. Otherwise it sets the label text directly or through `MAP_config_suppl`. Last, it scans backward for codes "312" and "11964" and reads segment pairs from consecutive values starting at the 312 position.

The trouble is only in naming. `ligne_coupe` ("cut line") actually holds codes. `Puissance_2` ("power of two") holds the text values. `jack` holds the split fields. `des_num_serie` suggests a serial-number index, but it marks where the segment pairs begin. A reader trying to check the sort or the segment offsets has to keep translating. I'll rename them to `codes`, `valeurs`, `champs` and `debut_segments`. French fits, since the surrounding comments and the other names like `des_nom_config`, `Compteur` and `texte` are French.

I'm limiting this to renames on purpose. The code suggests other cleanups. I could swap the parallel arrays for a sorted dictionary, or drop the swallowed exceptions. But the existing comments record behaviours that depend on the exact structure. Codes past the 1183rd sort off the end and are lost. Index 0 is never checked in the backward scan, so a 312 stored first counts as absent. Segment reads past the array end fall back to "0". More than four ';'-separated fields throw inside the try and leave that link unchanged. Changing the data structure would quietly change all of these. A pure rename keeps them intact, and they can be handled separately if anyone wants to.

Before renaming, I need to make sure no local already uses the new names and that nothing captures the old ones by name. These are all locals in one method, and I'll check that no field or other member is called `codes`, `valeurs`, `champs` or `debut_segments`, which the locals would shadow. Several sites need care. There is the insertion loop with its shifting inner loop, the leading-zero strip, and the label-matching loop. There are two branches that split the value. There is the backward scan bounded by `Math.Min(Compteur, codes.Length - 1)`, and the two segment reads at `debut_segments + 2 * Compteur` and `debut_segments + 1 + 2 * Compteur`. In each place, code-side uses must map to `codes` and value-side uses to `valeurs`. Swapping them would compile but be wrong. `des_nom_config` keeps its name because it already describes its role.

I'm leaving the comments alone. The "last occurrence wins", index-0 and overflow notes still describe the code accurately after the rename. The French inline comments on the loops refer to "les tableaux" generically, so they need no edits.

For testing, a behaviour-preserving change is best checked with an existing configuration file loaded before and after. The checks are the same link texts, the same `Mise_a_jour_comm` calls and the same `Segments` contents. The fixture should include a repeated code, codes with leading zeros, a value ending in ';' and one with a two-part index into `MAP_config_suppl`, and a file with and without a 312 entry, including one where 312 sorts to index 0. That way the fallback to "0" is covered as well.